Across the UI code, view sizes are set with the bare numbers -1 and -2 to mean "fill the parent" and "wrap to content". Readers have to memorise what each number means, and a slip between -1 and -2 is easy to make and hard to see. Sizing should say its intent by name everywhere, and layout behaviour must not change.

In PresetPanel, the controls ListBox gets Width and Height of -1, and so does the empty-message TextView's Width. The horizontal button bar has Height -2, and the spacer View between the Import button and the Add button has Width -1. The same idiom appears in HexDumpDialog, SystemOptionsPage, StartupOptionsPage, AutoSizedTextView and WizardTipLabel. The only thing that says what the sentinels mean is the comment in AutoSizedTextView, "filling the parent's width" beside -1. I'll swap each -1 for AutoSize.FillParent and each -2 for AutoSize.WrapContent.

This only works if those names carry exactly the old values and assign to Width and Height without a cast, so I need to check how AutoSize is defined. Real positive sizes and negative margins such as MarginLeft=-50 and MarginBottom=-7 are not sentinels and must be left alone. I'll search the rest of the project for any stray -1 or -2 assigned to Width or Height. A test should lay out a view sized with the named values and confirm the measured size matches what the old numbers produced, for both fill and wrap.